The tab controls and presenters in the messaging preview list wrap values that are already strings in conversion calls. This happens wherever a view's Name is read to look up tab visibility or display names, and wherever CLASS_NAME is set from the runtime type name. The conversions add noise to dozens of nearly identical property accessors and imply the value might not be a string. I want these sites reading the string values directly, with no change in behaviour. Tab visibility and display-name lookups must keep the same keys, and logging must keep the runtime class name.

Every tab accessor in this control follows the same pattern. The getters and setters for the attachment properties, normal attachment, normal contact and object contact property tabs each read the Name of the matching view field, such as m_attachmentPropertiesView or m_NormalContactView. They pass it through System.Convert.ToString and then hand the result to GetTabVisiblity, SetTabVisiblity or GetTabDisplayName. The constructor does the same with this.GetType().Name before assigning CLASS_NAME, and it does this ahead of InitializeComponent. The sibling tab controls and presenters use the same idiom. Some of them write it as Convert.ToString without the namespace, and they name the local p_tabName or l_TabName.

The conversion does nothing useful. Type.Name is a string, and the views' Name is probably the ordinary string-typed Control.Name. With a string argument, overload resolution picks Convert.ToString(string), which returns its argument unchanged. A null stays null rather than becoming an empty string, so dropping the call should not change any value reaching the base-class lookups. The one thing I still need to check is that none of these view fields declares a Name of some non-string type. If one did, the object overload would be chosen, a null would come back as empty, and removing the call would break the compile or change a key. I'll confirm each field's declared type as I go.

I could pull the repeated "read view name, call base lookup" pair into a helper that takes the view. That would be a broader refactor, though, and the intent here is a mechanical cleanup. I'll keep each accessor's shape, its local variable and its comments exactly as they are, including the notes about renaming a view in the designer. I'll apply the same change across the other tab controls and the presenter constructors so the idiom disappears everywhere at once rather than surviving in some files. The try/catch blocks around the CLASS_NAME assignments stay in place. The assignment is unlikely to throw either way, but changing error handling is out of scope.

A test should show that the lookups keep the same keys. Setting a tab's visibility property and reading it back should give the stored value, and the display-name property should return the same text as before. That covers at least one accessor per control. Constructing a class derived from a tab control or presenter should leave CLASS_NAME equal to the derived type's name, which confirms that logging still uses the runtime class name.